The studio services interface namespace is being dropped, and the Mac document sort drop-down still imports it. The drop-down's menu item construction also passes a bare null, which the compiler will probably reject as ambiguous once the menu item API has another overload. The sort menu should keep building and behave as before: "By alpha" and "By date" entries, the current sort toggled, each sorting on click.

Today OnBeforeDropDownSortButton clears _sortButton and adds two NativeMenuItem entries, each with a localized title, an icon path, a SortByName or SortByDate handler, and a literal null as the last argument. Toggled is set from _viewModel.DocumentSortType compared with StudioSortType.Alpha or StudioSortType.Date. The file imports Mirilix.Core.Application.Interface.Services.Studio, which the same cleanup removes from other Mac views. StudioSortType is probably reachable through the ViewModels.Studio import, which the session view model uses, but that still needs a look.

The untyped null is the fragile part. If NativeMenuItem has, or gains, a constructor whose fourth parameter is another reference type, overload resolution fails. Casting it to string picks the existing overload with no change in behaviour, because the value passed is still null. Naming a parameter would also work, but I don't want to depend on its name. No other logic changes, so the risk is mostly compile-time. A test should check that the drop-down still holds two items, that only the current sort type is toggled, and that picking each item calls the matching sort.